The popup message panel still uses the null-coalescing operator for its energy and golden-ball labels. We want the codebase to avoid that operator and use explicit null checks instead, consistently across files. The panel must behave exactly as it does today.

In SetInstructions, labelEnergy.text and labelGoldenBalls.text are set with `energy ?? string.Empty` and `goldenBalls ?? string.Empty`. Each label's GameObject is activated only when its string is not null. The goal is probably a project-wide rule against `??`, since on UnityEngine.Object types it skips Unity's overloaded null comparison. That is why the other files change too. Here the operands are plain strings, so nothing is broken. The edit keeps things consistent and stops a checker from flagging this file.

I switch each use to the form `energy != null ? energy : string.Empty`, and the same for goldenBalls. This matches the `energy != null` test already used for SetActive on the next line. For strings the result is the same in every case. Null gives an empty label that is hidden, and an empty string still shows the label, as it does now. Nothing else in the method changes. A test should pin down that null, empty and non-empty inputs give the same label text and active state as before.